Stages picked from the tool's stage folders (the list that Popup_SelectStage shows) cannot be played. The stage manager only looks up the play path as a bundled resource, so a stage file on disk is not loaded. Tool test play needs these files to load.

Right now StageManager reads gameInfo.PlayStagePath and, when it is not empty, asks ResourceLoader for a TextAsset at that path. A stage picked from the tool's folders is a real file path, not a resource key, so that lookup probably comes back null and no stage data gets built. StageXmlData already has a constructor that takes a path, so the fix is to check System.IO.File.Exists on the play path first and build the data from the file directly. Only when no such file exists do we fall back to the existing resource branch. I put the file check first, not second, because a missing asset has no clean way to signal "try disk instead."

File.Exists returns false for null or empty strings, so the empty case still falls through and nothing changes for it. The resource branch keeps its current behaviour.

A test should pick a stage file in SelectStage, start play, and confirm the stage loads from that file. It should also check that bundled stage paths still load as before.